The literal 28 is hardcoded all through the game-analysis data helpers as the "unknown / n/a" record id. That covers clubs, players, coaches, officials, venues, seasons, reviewers and analysts. A reader can't tell what the number means. If it ever changes, every copy has to be found by hand. The marker should be one named, shared value, with no change in behaviour.

In this player merge code, 28 plays two roles. It is a sentinel that gets skipped: a junior club id that is ≤ 0 or 28 is replaced with the old player's value, and club ids that are ≤ 0 or 28 are ignored when the list of distinct clubs is built. It is also the fill value: when fewer than three real clubs are found, whichever of ClubId, Club2Id and Club3Id are left unfilled fall back to 28, commented "n/a club". That is the same magic number used for the system records elsewhere. I'll replace every 28 here with FP.UnknownId from DalneTor.Core. A file-local constant, like MatchPlayerHelper's UnknownPlayerId, would still leave many copies of the value, so I'll use the shared one. MatchPlayerHelper's constant can just point at it.

The other helpers change the same way: they gain the DalneTor.Core using and swap their literals, including the season merges, the ValidDelete guards, the health checks and the cricket innings check. The venue hemisphere 28 → "?" mapping is probably a different code that only shares the number, so it deserves a second look before I fold it in. FP.UnknownId must be a compile-time const equal to 28, so that const initialisers still build. A test should pin down the merge result: unknown and non-positive ids are skipped, duplicates collapse, and empty slots still get 28.